Every exporter that walks the day-report grid (CSV, TXT, HTML, XLS and the summary code) reads the attached day object and the report number through hard-coded column positions such as 7 and 0 on listaDob. If a column is ever added, removed or reordered in that grid, every one of these reads silently points at the wrong cell and the export casts garbage or crashes. The column layout needs to be changeable without hunting down magic indexes across several files. Exports must behave exactly as they do today.

In this file, several export routines pull the per-day data out of the grid by casting listaDob.Rows[i].Cells[7].Value, or listaDob.CurrentRow.Cells[7].Value, to DaneDoby. These include the time-service CSV loop, zapiszCSV1's guard on sprzedaz, the current-day export, the two multi-day receipt-line exports and the single-day time-service export. The literal 7 carries no meaning of its own. It is correct only because the day-data column happens to sit eighth in the grid. The same pattern repeats in the TXT, HTML and XLS exporters and in the summary code. There, Cells[0] is also used for the report number.

The weakness is coupling. The grid's column order is defined in one place and assumed, by bare number, in two dozen others. Any change to the columns turns these into wrong-column reads. The result is an InvalidCastException, or in the case of Cells[0], a wrong number printed in the export without any error.

I want one enumeration, kolumnyDoby, that names the grid's columns, with members daneDoby and numerDoby. Every access then becomes Cells[(int)kolumnyDoby.daneDoby] or Cells[(int)kolumnyDoby.numerDoby]. I could instead index cells by column name string. DataGridView supports that, but it depends on the column Name properties matching, it gives no compile-time check, and it is a different lookup path from the current one. An enum cast to int keeps the exact same positional access, so behaviour is unchanged. It also gives the compiler and the IDE something to find every use by. The enum's values must equal the current positions: daneDoby must be 7 and numerDoby must be 0. Otherwise this refactor itself shifts the columns. I need to check that wherever the columns are created.

In this file the only index in use is 7, so each site simply switches to the daneDoby member. Nothing else in these methods changes: the null checks on nazwyUslugCzasowych and sprzedaz, the loop bounds over RowCount, and the string assembly all stay as they are. The other files need the same treatment in the same pass, or the exercise is pointless. That covers the TXT, HTML and XLS exporters and the summary code, including the numerDoby reads that use PadLeft(4, '0'). In the XLS returns section there is still a Cells[1] read, next to the report number, which probably holds the date. I don't have an enum member for it yet. It is worth a look, so that column too stops being a bare number. I also need to check the rest of the project, the grid population code in particular, for other literal indexes on listaDob.

One edge case is unchanged. zapiszCSV1 still tests RowCount == 0 before dereferencing CurrentRow, and the || short-circuit keeps that safe. Loops that read every row assume each row carries a DaneDoby, which they did before as well. I am not adding defensive checks here, since the task is to rename the positions, not to alter behaviour.

A test should load a known set of day reports into the grid and run each export. The output should come out byte-identical to the output before the refactor. A simple assertion that the enum values match the column order the grid actually builds would catch the enum and the layout drifting apart later.